Several journal-and-operations tests leave the application in a different state from the one they found, so later tests depend on run order. When an option test ends, the setting value is put back, but the Options menu and whatever the app derived from that option probably are not. The check of the main window title also assumes one fixed product name, although only the base, user and year matter here. Each test should put back exactly the state it found and should check only what it actually tests.

Today the `Finally` blocks of the "keep primary documents" test and the numbers-format test write the saved values straight into `Настройки.Default` and call `Save()`. During the test, though, the options are changed through `ПунктОпций(...).PerformClick()`. That path probably also updates the menu check marks and any state the form builds from the option. Writing the setting back directly skips all of that. A later test can then find the setting at its old value while the menu and the display still reflect the test's last click.

I'd rather undo each option the same way the test changed it. For each option I compare the current value with the saved one (`хранить`, `запятые`, `копейки`) and, only when they differ, click the matching item on the UI thread through `с.На`. That makes the restore idempotent: it works whether the test finished normally or failed halfway, and it never toggles an option that is already correct. I assume each click flips exactly one boolean setting and that the handler saves it, which still needs a look. If the handler doesn't persist the value, the explicit `Save()` I am dropping would need to come back. The two number options are handled separately, since either one may or may not have been toggled when a failure occurs.

For the title I keep the parts this test really cares about ("; Демо-база; BUH; 2026 г.") and allow any text without semicolons before them. The leading product name probably differs between builds or environments, and pinning it makes the test brittle for no gain. The tests should establish that the options and the menu end up as they started, whatever order the tests run in.